Generated Word documents reuse drawing ids. Every chart gets docPr id 1, the same id every inserted picture gets. When a document holds several drawings, the ids collide, which Word can flag as invalid. Each drawing needs its own id within the document.

Right now the chart code builds its DW.DocProperties with Id set to (UInt32Value)1U and only varies the Name, from graph.Name. The picture path does the same with Id = 1. Table cells likewise give every _GoBack bookmark id "0". So any document with more than one drawing, or with a table, repeats the same id. I am adding MWordBase.GetNextId, a static counter that starts at 1000 and returns the next value on each call. It sits above the section bookmark ids, which come from nNumberingId. The chart path should just call it. Using one shared counter rather than a separate counter per file means charts, pictures and table bookmarks can never hand out the same id.

There are caveats. The counter is static and is never reset, so ids keep climbing across documents. That is harmless but worth knowing. It is also not thread-safe, and the class already notes that it is not meant to be called from several threads at once. A test should build a document with two charts and a picture and check that every docPr id differs.